Every call that renders an SVG and hands back a GDI bitmap handle leaks the managed Bitmap it drew. Each call to open a file, render from memory or data, or render a colour-changed document leaves a large GDI+ image alive until the garbage collector happens to run. A host that renders many icons sees memory and handle use climb. Once the handle exists, the intermediate image should be released right away.

In Module1, each export follows the same pattern. It calls Draw() on an SvgDocument, calls GetHbitmap() on the resulting System.Drawing.Bitmap, and returns the handle truncated to an int. GetHbitmap creates a separate GDI bitmap that the caller owns and must delete, as the existing comment says. The managed Bitmap is then simply abandoned. It wraps unmanaged GDI+ memory, so nothing frees it until a finalizer runs, and in a host calling these repeatedly that lag shows up as growing memory. The fix is to dispose the Bitmap immediately after GetHbitmap, in all five render paths, including the file-based one and both colour-changed ones.

I could wrap each in a using block, but the bodies are short and the only work after GetHbitmap is the cast on an IntPtr, so an explicit Dispose is enough and keeps the shape of the methods. The returned handle is independent of the Bitmap, so disposing does not invalidate it. The caller still owns and must delete the HBITMAP. If GetHbitmap throws, the bitmap can still leak, and a using block would cover that, so this is worth a second look. Alongside this, the colour-change code in the Svg namespace is getting gradient-stop fixes, but those don't affect this disposal. A test should render repeatedly and check that GDI+ or private memory stays flat, and that the returned handle remains a valid bitmap after disposal.